Objects marked with dontDestroy pile up: each time the boot scene loads again, another copy of applovinListner is created and kept alive alongside the first. Only the first copy should survive scene loads, so that there is never a duplicate listener.

Right now dontDestroy leaves Awake empty and calls DontDestroyOnLoad in Start. The comment in Start admits that duplicates are never checked. Every reload of the boot scene builds a fresh applovinListner, and that copy is also marked to persist, so copies accumulate. I'll keep a static dictionary from object name to the kept GameObject. In Awake, if an entry exists and is still non-null, the newcomer destroys itself and returns. Otherwise it registers itself.

I check in Awake rather than Start so the duplicate is gone before its own Start runs DontDestroyOnLoad on it. I key by name so that different persistent objects don't block each other. The null check matters: if the kept object is destroyed, a later copy is allowed to take its place. That may be worth confirming with the scenes that use this component.

The test should pin down two things. First, after a load, the surviving object is the same instance as the first one. Second, after loading boot again, destroying the first leaves no applovinListner behind, which proves the copy didn't persist.